In the repeat-finding lookup, the loop variable holding each entry from the findings list is named `reason`, though it holds a finding. That misleads anyone reading the method. Rename it to match what it holds, with no change in behaviour.

The method walks `_findings` from newest to oldest, bounded by `RepeatLookback`. It skips entries that already have a `Repair`. It also skips any entry whose `Actor`, `Kind`, `Category` or `Text` differ from the arguments, and any entry whose `LastSeen` is more than `RepeatSeconds` before `now`. It returns the first entry that survives, or null. Each element is bound to a local called `reason`, which suggests a cause string or explanation rather than a finding record. That makes the conditions read oddly, for example `reason.Repair` and `reason.Text`. I will rename it to `finding`, matching the collection name and the type it comes from.

This is a pure rename confined to the loop body. The loop bounds, the comparisons and the return value stay exactly as they are. I am not touching the lookback arithmetic or the comments. In the related tracing code, a similarly misleading local `nested` gets the clearer name `hostNote` in the same spirit. Existing tests of the repeat lookup should pass unchanged, and no new test is needed for a rename.